Several map-loading problems make the viewer unreliable, especially on devices set to a comma-decimal locale. Pin coordinates are read using the device's number format, so KML points can land in the wrong place or fail to load. A KML point without an altitude is thrown away even though KML allows the altitude to be left out. A file with several bad points gives one error popup per point. A missing pin file fails with no clear report. A saved line file that no longer loads shows its error more than once at startup. Entering a chainage with no alignment selected shows the wrong message. Each failure should be reported once and clearly.

Pin loading starts with a main-thread `refreshUI()` and then does everything inside `Task.Run`: it builds the KML namespace, calls `XDocument.Load(@filename)`, and walks every `Placemark`. That ordering hides a missing or malformed file. The load throws on the worker thread, where nothing observes the exception, so the user sees no pins and no message. I want to do the namespace setup and the load before `Task.Run`, so a bad file throws straight to the caller, and update the summary comment to say so. The caller probably already wraps the call in a try/catch that alerts, but I still need to check that it does.

Inside the loop, each placemark has its own try/catch that calls `DisplayAlert` from the worker thread. A file with several bad points raises one alert per point, and they are raised off the UI thread. I'll have the catch only set a local `failed` flag. After the loop, if the flag is set, one alert goes through `Device.BeginInvokeOnMainThread`. Good placemarks still reach the map, because each one is still added on the main thread as it is read.

The coordinate parsing has two faults. `Convert.ToDouble(splitCoords[1])` uses the current culture. KML always writes a dot as the decimal mark, so under a comma-decimal culture like de-DE the latitude and longitude are misread or fail. Both calls need `CultureInfo.InvariantCulture`. Next, `pin.Tag = splitCoords[2]` throws when a point is only "lon,lat". The comment treats that as intended, but KML allows the altitude to be omitted, so the point is valid. I'll keep the point and use "0" as the Tag when there are fewer than three values, and I'll rewrite the comment to match. A point whose values cannot be parsed at all still goes to the catch and is skipped. The same culture problem exists in the other loaders: the CSV pin path, `addPin`, and the KML line reader with its widths and coordinates. They should all get invariant parsing. The line reader also joins points that are separated only by a newline, so whitespace there should become spaces, not be deleted.

At startup, when `currentLines` is restored, the failure branch alerts with "Failed to load line files" and resets the setting to "None Found". After that block, `loadLines(fileList, true)` runs again unconditionally before `setupLinesList`. The load has probably already been attempted inside the block, so this second call repeats the work. When the saved file is gone, it also repeats the error. I'll remove the extra call and leave `setupLinesList` in place.

The chainage/offset handler's catch picks its message by testing `alignmentWorkspace.currentFolder == null`. The comment says the exception fires when the chainage is off the alignment or no alignment is loaded. A folder can be chosen with no alignment in it, and then the user gets the wrong message. The test should be on `currentAlignment`, and it should treat null, "None Found" and "None Selected" as "no alignment". Those are the placeholder values the workspace uses elsewhere in this file's settings handling, such as "None Found". I'll fix the comment too.

The tests should pin down several cases. A KML point with only longitude and latitude loads with Tag "0". A file mixing one good point with unparsable "x,y" points ends with exactly one pin and exactly one "Failed to load the pin file" dialog. Replacing a pin file with a bare `<kml>` gives one further dialog. Under de-DE, KML lines with points split across newlines load with the correct point count and first position. A `currentLines` setting that names a missing file produces exactly one error dialog at startup.